The two incentive-reading methods in the data access layer, GetEmployeeIncentives and GetEmployeeIncentivesDataTable, name their local dataset and list after employee group mapping, even though they load employee incentives. Anyone reading or debugging these methods is misled into thinking they touch group-mapping data, or that the code was pasted from somewhere and never adjusted. I want the local names in both methods to describe what they actually hold, employee incentives, so the code reads honestly. Nothing about what these methods query, return or how they manage the connection should change.

Both methods follow the same pattern. They create a DataSet and a List<EmployeeIncentive>, open the connection, build a query for the given PayMonth, and fill the dataset through SmartOfficePayroll_FillDataset. The list method converts Tables[0] with CommonFunction.ConvertDataTable<EmployeeIncentive> and returns the list. The table method returns Tables[0] directly. Both dispose the dataset and close the connection in a finally block. The only problem is naming. The locals are called dsEmployeeGroupMapping and lstEmployeeGroupMapping, which says nothing true about incentive rows.

I will rename them to dsEmployeeIncentive and lstEmployeeIncentives. The singular name for the dataset and the plural for the list match how each is used. The rename has to reach every use of each local: the declarations, the fill call, the conversion, the Dispose in the finally block, and both return statements. The list local in GetEmployeeIncentivesDataTable is never read there. Removing it would be a separate cleanup, so I rename it to match and leave the structure alone.

I am deliberately not touching the queries, the comments about inner joins and the RecordStatus filter, the order of Dispose and return, or the connection handling. The point is a pure rename with no behavioral effect. Folding in other edits would make it harder to confirm that nothing changed. Anything else in these methods that deserves a look can be handled on its own. Because the names are method-local, no callers or other files are affected, though I should still search the project for any leftover GroupMapping names in incentive code. A test only needs to confirm that behavior is identical. The project should compile, and the existing incentive queries for a given PayMonth should return the same rows and columns as before, both through the list method and the DataTable method.